The registration validation switch in the SyncManager console wizard branches on bare integers (2, 1) for the login result. Readers can't tell what those numbers mean, and they can silently drift from the service's login status definitions. The cases should read as named login outcomes.

Right now the switch on loginResult uses literal case labels. Case 2 maps to BadCredentials with the "credentials are incorrect" message. Case 1 treats the login as successful and then, if isPrimary == 1, checks whether SyncManager is registered on another server. Anything else falls to the generic UnknownFailure path. The numbers only make sense if you already know the service's LoginResponse.LoginStatus values. I'll replace them with casts of LoginStatus.InvalidLogin and LoginStatus.Success, and import TELLERA.Datacenter.Services.Registration to get them. I should confirm InvalidLogin is 2 and Success is 1 so behaviour doesn't change.

I'm keeping the int switch with casts rather than converting loginResult to the enum. That keeps the change contained, and the default branch still catches unexpected values. The isPrimary == 1 literal is a separate concern, and I'll leave it. Other consoles get the same treatment for their hard-coded 10000 ms refresh intervals. A test should feed 1 and 2 and assert Success-path and BadCredentials outcomes.